The main form's code no longer matches the controls on the redesigned print screen. It still refers to a status label, a progress bar, part-number and quantity inputs, and a barcode handler by their old names. It also starts in a run mode that does not fit an idle screen. The form should build and behave correctly against the current layout, so that operators can scan, validate, and print again.

Right now the form's setup clears lblStatus and resets pbPrintProgress (Position 0, Maximum 100). It registers txtAimPartNumber and txtQuantity with the FormValidator, sets _runMode to RunModes.Normal, and passes scans to ProcessScannedBarcode. The designer and the other partial files of frmMain now use lblPrintStatus, ProgressBarControl1, txtPartNumber, txtQty and HandleBarcodeRead. The RFID handling code already updates ProgressBarControl1 and lblPrintStatus, and the barcode code writes into txtPartNumber and txtQty. So this file is the part that is out of step. I rename the references here to match, rather than renaming the new controls back. The old names would clash with what the rest of the form now expects.

The starting mode should be RunModes.Idle, because no run exists until the print button builds one. I still need to check that RunModes has an Idle member and that nothing else assumes Normal at startup. The validator arguments stay as they are: the custom AIM part-number check, and the quantity range of 1 to 9999 with a default of 1. A test should confirm that the form loads, that the status shows "Ready", that the quantity field rejects 0 and 10000, and that a scanned "VI." code lands in txtPartNumber.